The schematic move code in Welvidor.BelviLix.Features.Common casts every value to object before passing it to string.Format or joining it into a debug string. This happens in the commit and rollback status traces, the move-vector debug output, the symbol-moved messages and the MTrace note in HandleMessage. The casts add nothing, make these lines hard to read, and hide what is being logged. I would like these diagnostic calls cleaned up so they read naturally. The logged text must stay exactly as it is now, and nothing else about moving elements should change.

In this file, each diagnostic line casts its arguments to object on the way into string.Format or into a string concatenation. MakeFinalMove logs the TransactionStatus from Commit or RollBack that way. MoveElements does it when it builds the "MoveVector" string from destination.X, Y and Z, and again when it reports the symbol count and the XYZ move vector. MoveReferenceSymbol does it with refSymbol.Id64 and the destination. HandleMessage does it for defErrorText and elem?.Id?.GetValueOrNull() in the MTrace note. None of these casts change which overload is chosen in a way that matters. The string.Format overloads take object parameters, so the compiler boxes the values either way. In concatenation, a double or an XYZ joined to a string goes through string.Concat and its ToString in the same way. The casts are only noise.

I plan to drop the casts at each call site and leave the format strings, argument order and the surrounding logic untouched. I could also switch these to interpolated strings, which would read better still. But that would change the form of every message line and makes a side-by-side check harder. Keeping string.Format and the existing concatenation keeps this edit purely mechanical, and it matches the same cleanup I'm making in the batch manager dialog title, which also keeps string.Format. I'll leave other casts alone, such as the ICollection<ElementId> cast on MoveElements and the Predicate cast in the Find call. Those are out of scope for a logging cleanup, and changing them could touch overload choice.

There are a few edge cases to check. In the MoveVector concatenation, the first operand is a string literal, so each double still gets converted with its default ToString. Nothing changes numerically or in culture handling compared with the boxed form. For HandleMessage, elem?.Id?.GetValueOrNull() may be null, and string.Format already renders a null argument as an empty string, so the uncast form behaves the same. TransactionStatus is an enum and still prints its name. The argument lists are tiny, so there's no risk of the params-array overload swallowing them.

Nothing else needs to change for this to build. DebugPrint and MTrace.WriteLine keep their string signatures. I should still look elsewhere in the project for the same cast pattern, since the batch manager title is one more example. That file gets its own matching edit so the style stays consistent.

For tests, the useful thing to pin down is that the output text is identical. That means the "MakeFinalMove/Commit status {0}" and "MakeFinalMove/Rollback status {0}" lines for a given status, the "MoveElements/MoveVector" line for a known vector, and the HandleMessage note when elem is null. Most of this runs inside Revit transactions, so in practice a check of the formatted strings on their own, or a careful review, is probably the realistic way to confirm nothing shifted.